In CheckerboardAnimation, the three local variables that hold the RectAnimation objects are named storyboard1, storyboard2 and storyboard3. They are not storyboards. They are child animations added to CustomStoryboard. The names make it look as if storyboards are nested or set as targets, which confuses anyone reading or maintaining the timing and target-path logic. The goal is to rename these locals so the names say what the objects are. The animation's behavior, timing, target properties and the order in which children are added must not change. This is a readability change only.

Right now this method builds three RectAnimation instances. The first runs for the full Duration. The second and third each run for half of it. When Effect is AnimationEffect.Out, the second gets BeginTime zero and the third starts at sec / 2. Each one is targeted at Owner through Storyboard.SetTarget and given a PropertyPath into OpacityMask.Drawing.Geometry.Children[0..2].Rect. Then CustomStoryboard is cleared and all three are added as its children. The trouble is the local names. They are called storyboard1 through storyboard3, but they are animations, not Storyboard objects. The confusion shows most in calls like Storyboard.SetTarget(storyboard1, Owner) and CustomStoryboard.Children.Add(storyboard1), where a reader could easily think storyboards are being nested.

The fix is a plain rename to rectAnimation1, rectAnimation2 and rectAnimation3. I considered generic names such as anim1, or names based on each one's role, like fullAnimation and firstHalf. The role-based names would put timing details into the names, and those details depend on Effect: the second and third rectangles run in one order by default and the Out case swaps them. Keeping the numeric suffix ties each variable to its geometry index. That index matters, because the comment says the PropertyPath indices must match the order of the children in the geometry group. A name like rectAnimation1 lines up with toDefaultRect1 and with Children[0], which keeps the mapping easy to check.

There are no real edge cases, since identifiers only matter at compile time. I still need to rename every use consistently: the declarations, the two BeginTime assignments, the three SetTarget calls, the three SetTargetProperty calls and the three Children.Add calls. A missed one would fail to compile, or worse, point at the wrong variable if a name got swapped. The numbering has to stay exactly as it is. rectAnimation2 must still get BeginTime zero and rectAnimation3 must still get sec / 2 in the Out branch. The paths must keep indices 0, 1 and 2 in that order, and the Add order must stay 1, 2, 3.

The variables are method locals, so nothing outside the method should depend on these names. A search for references elsewhere is still cheap and worth doing in case other animation classes copy the same pattern and should be renamed the same way for consistency. The existing comments describe rects and geometry children, not storyboards, so they can probably stay as they are.

For testing, the useful check is that behavior is unchanged. After the method runs, CustomStoryboard should have three RectAnimation children in order. Each should target Owner, with the expected PropertyPath strings for Children[0], [1] and [2]. Durations should be sec, sec / 2 and sec / 2, and in the Out case the BeginTime values should be zero and sec / 2 on the second and third children.